A player's library and graveyard are not registered as game entities. So they cannot be looked up by instance id the way the player itself can. They should be registered on setup, carried over when the game is cloned, and restored after JSON deserialization. That way, lookups by id behave the same in every game state.

Today the player registers only itself with `sgame.AddEntity( iid, this )`, then initialises lanes. Clone copies the value store and calls `AddEntityClone` for the player alone. The after-deserialize step re-links hand cards but never restores any zone. The library and graveyard each carry an `Iid`, yet nothing puts them into the entity table. Any code that resolves those ids will fail. I'll add both zones next to the player registration in setup, in clone using `copy.library` and `copy.graveyard`, and in the deserialize hook before the hand loop.

The risk is double registration. The zone classes' own after-deserialize hooks probably call `RestoreEntity` for themselves too. I'll guard those calls with `sgame.Entities.ContainsKey( iid )` so the zone's own restore is a no-op when it runs second. A test should check that both zones resolve by Iid after setup, after cloning, and after a serialize round-trip, with no duplicate-key failure.